When a user ticks "remember me" on the login page, the account and the password are both written into the "UserInfo" cookie. On the next visit the password is filled back into the form. Remembering a login should keep only the account name: the password should never be stored in the cookie or prefilled. A start test should cover this.

Today `UserLogOn` writes both `cookie["username"]` and `cookie["password"]` into the "UserInfo" cookie when rememberMe is set, and gives it a seven-day expiry. The login page reads both back, setting `tbxUserName.Text` and `tbxPassword.Text` and ticking `savemessgae`. The fix is to stop writing the password in `UserLogOn` and to drop the block that copies it into `tbxPassword`. The username prefill and the checked box stay as they are. I could instead keep the password but encode it somehow. That would still put the password on the client, and the page has no need for it, so I leave it out entirely. Old cookies that still carry a password key are simply ignored once the page stops reading it. The doc comment on `UserLogOn` should also say the password is never stored.

To test this, the `WebClient` in the tests needs to expose its `CookieContainer` as `Cookies`, so a test can inspect what the program set. The test logs in with `savemessgae` on and checks three things. The "UserInfo" cookie must exist. Its unescaped value must not contain the admin password. A fresh Login.aspx must show the account in `tbxUserName` while `tbxPassword` is empty. The class summary should mention the remembered login.